Error messages across the premise provider and the QuaroTix pages are looked up by bare numeric codes such as 11006, 11003, 10017 and 10012. Nobody can tell from the call site what error is meant, and a mistyped number silently produces the wrong message. Every lookup should name the error it means, so the code reads clearly and mismatches are easier to catch.

In this file, `ErrorMessages.GetErrorMessage` is called with the literals 11006 and 11003 on the bridge registration path. It is called with 11006 again when throwing a `ManagementException` if the bridge is not registered. Other files do the same with 10001, 10002, 10006, 10012, 10016, 10017 and 11002. I'm replacing each literal with a named constant under `ErrorCodes.Communication`, such as `BRIDGE_NOT_REGISTERED` and `BRIDGE_CONFIG_ID_MISMATCH`. These constants must hold exactly the old numeric values, or messages will change. I'm not adding per-error helper methods, because the existing lookup already takes a code plus an argument array, and keeping that signature leaves every call site's argument arrays untouched.

Two spots keep `return 11006;` and `return 11003;` as raw numbers right after the lookup. I'm leaving them as they are because callers probably compare these return values, but they should use the same constants in a follow-up. The lookup result on those paths is also discarded, which is worth a look. For tests, each constant should map to the same message text it produced before, with the same placeholder arguments.